The code-behind for the product admin pages carries small bits of noise that make it harder to read. A local holding the session's aID is named `username`. A result variable is declared with a placeholder and then assigned on the next line. A redundant `ToString()` sits on a string that is already a string. Tidy these up so the code says what it does, without changing behaviour.

The user product page reads `Session["aID"]` into a local called `username` and passes it to `op.selectProducts`. The value is an ID, not a user name, so I want the local to be called `aID`. In the delete handler, `res` is declared as -1 and then overwritten immediately by `op.receives(...)`. The -1 is never observed, so declaring `res` at the call is equivalent. The `case 0` handling and the upper-casing of cell 4 stay as they are. In `lbtn_sID_Click`, `CommandArgument` is already a string, so `.ToString()` before `.Trim()` adds nothing. The redirect to DetailsServer.aspx keeps the same id.

This is cleanup only. I am not touching the `Session["aID"]` null path, the return codes of `receives`, or paging. Sibling pages have the same patterns: the receive-product page with `receives_pro`, SearchProduct's duplicated `DataSet` local and its `ToString()`, ApProduct's `ds`, and InsertProduct's `str`. I'll fix those in the same pass so they stay consistent. Renaming the `SelectedIndexChanged` handler on InsertProduct also means the markup's event wiring has to be checked. For tests, it is enough to confirm that binding, delete results and redirects behave as before.